Sensors' default Y-range lookup takes a channel object, so each sensor has to map it back to a position before it can use the range. Callers already work with channel indices. The default-range query should take the channel index directly, and every sensor override should use the same signature.

Today this Avanti voltage sensor overrides GetDefaultYRange with a ChannelBase parameter and always returns -5 to 5, ignoring the channel and the reset flag. Other sensors use the channel only to call OwnedCDPDs.FindIndexGivenChan and then index their DefaultYMinList/DefaultYMaxList or Chans. One override even lacks the reset parameter. Passing the index removes that lookup and the mismatch. Converting inside each sensor would still leave the base signature object-based, so I am changing the signature everywhere, including the shared AvantiDecomp helper. Here only the parameter changes, because the body never used it. I also write CalibrationRepDuration as the whole number 5, probably to match an integral property type.

A test should confirm this sensor still gives -5 and 5 for any chanIdx, with reset true or false. For index-driven sensors, a test should confirm that an index gives the same range the old channel lookup gave.